The style picker in the settings window reaches into the style list through anonymous tuple slots, `Item1` and `Item2`. Readers have to guess which slot is the style id and which is the display label. The code also spells out a fully qualified `SizeToContent` enum where the short name would do. I want this tidied so it reads plainly, with no change in behaviour.

Right now the Style combo builds its items from `StageWindow.StyleList.Select(s => s.Item2)`. It finds the current entry by comparing `Item1` with `stage.CurrentStyle`, and on selection it maps the chosen name back through `Item2` to pass `Item1` to `stage.ApplyStyle`. It works, but nothing in the code says that `Item1` is an id and `Item2` a label. I'll read these as `Id` and `Label` instead. For that, the tuple declaration of `StyleList` in `StageWindow` needs named elements, so that declaration still needs a look and a matching edit. Tuple element names don't change the runtime type, so no other caller should break.

`SizeToContent = Avalonia.Controls.SizeToContent.Height` can become the short form. In C#, when a property's name matches its type's name, `SizeToContent.Height` still resolves to the enum member. This probably depends on a using for `Avalonia.Controls` already being present, which is worth checking.

This is a readability pass only. A quick check should confirm that the combo still lists every label, preselects the current style, and applies the matching id when a label is chosen.